Two helper methods that turn a bundled icon into a System.Drawing.Bitmap, one for the disk-drive image and one for the folder image, keep the loaded image in a local variable with an unclear name, iad. A reader cannot tell what it holds without tracing the Uri. I want each local to say which image it holds, with no change in behaviour.

Both BitmapImage2DiskDriveBitmap and BitmapImage2FolderBitmap load a fixed relative resource ("diskdrive.png" or "folder.png") into a BitmapImage. They add it as a frame to a BmpBitmapEncoder, save it into a MemoryStream, and build a System.Drawing.Bitmap from that stream. In both, the loaded image lives in a local called iad. The name is unclear and gives no hint which picture the method is working with. The two methods look almost identical, so a clear name is the quickest way to tell them apart when reading. I will name the locals driveImage and folderImage, after the file each one loads, and update the single use in BitmapFrame.Create in each method.

The near-duplication suggests pulling the encode-to-bitmap steps into one shared helper that takes a resource path. That would change the structure of both methods, though, and I want to keep this a pure rename that is easy to review. The consolidation can be a separate step. Both variables are locals, so nothing outside these methods refers to them. The output is untouched, so any existing checks that these methods return a usable bitmap for each icon should pass unchanged. I don't need a new test for a rename.